Callers of the GUI show/hide controller always have to pass an on-complete message name and a target object, even when they don't care about completion. They end up passing nulls by hand. Plain animated show/hide calls should work without completion arguments, and existing callers should keep working unchanged.

Right now HideAnimated takes a direction, time, delay, an oncomplete string and an oncompleteTarget GameObject. ShowAnimated takes time, delay and the same two completion arguments. Both methods forward everything to MoveTo, which already gets a trailing null. Most new call sites just want to slide a panel in or out, so writing "null, null" every time is noise. I'm making the same kind of tweak to FadeAnimated elsewhere, where delay and completion get defaults.

Giving oncomplete and oncompleteTarget a default of null is the smallest fix. It keeps every existing call compiling and behaving the same, and it avoids adding parallel overloads that would drift apart. A null oncomplete should be exactly what callers pass today, so MoveTo's handling of it doesn't change, though I still want to confirm MoveTo tolerates a null name with a null target. A test should check that HideAnimated(direction, time, delay) and ShowAnimated(time, delay) still move to the hide position and to originalPosition.